The Android Firebase topic subscription manager can corrupt or misreport its set of subscribed topics when several topics are subscribed or unsubscribed at once. The completions come back on different threads, so SubscribedTopics can throw or return an incomplete set while they run. Reads of the topic set need to stay consistent under concurrent subscribe and unsubscribe, so callers and tests see the correct list.

SubscribeToTopicsAsync(string[]) starts one Firebase subscribe per topic and waits on them with Task.WhenAll. Each single-topic call runs a ContinueWith that, on success, adds the topic to _currentTopics and writes shared preferences. Unsubscribe does the same with Remove. These continuations probably run on thread-pool threads at the same moment. _currentTopics is likely a plain collection that is not thread-safe, so parallel Add/Remove can corrupt it. The SubscribedTopics getter also calls ToArray while other threads change the collection, and that can throw or give an inconsistent snapshot. The smallest fix is to lock on _currentTopics itself. I wrap the success branch of both continuations in that lock, so the collection change and the preferences write happen together as one step. I also take the same lock inside the getter around ToArray. The getter still returns a copy, so callers never hold the lock. A concurrent collection type is an option, but the preferences write would then still be unordered.

The device test needs tightening too. It currently waits only until "alerts" appears, and that check can pass before the other topics have arrived. It should wait for all four topics before comparing the sorted list. After a culture change it should wait until broadcast~de is present and broadcast~en is gone, so it does not catch a half-finished swap.